The Level class still depends on the older Primary-namespace object model. Its parent hierarchy, dimension, cube, database, server and client are all typed as Primary classes, and several of its properties implement the IHierarchy interface. The rest of the object model is moving onto one set of local types that share a common base class, so Level no longer fits alongside the sibling classes. Level should use the same hierarchy, dimension and cube types as its siblings and stop claiming IHierarchy. Its Members property should start from the members the level already holds.

Today Level stores its parent as Primary.Hierarchy in mvarHeirarchy, and stores its lazily resolved attribute hierarchy the same way. Both constructors take a Primary.Hierarchy. The navigation properties (Dimension, Cube, Database, Server, Client) return Primary types by forwarding to mvarHeirarchy. IsIncluded, IsVisble, DimensionUniqueName, HierarchyUniqueName, HierarchyDefaultMember, AttributeHeirarchyName and OlapType each carry an Implements IHierarchy clause. The Heirarchy property is a plain ReadOnly property.

The need comes from the object model being reworked around a local hierarchy type spelled Heirarchy, with Dimension, Cube, Database, Server and Client as its peers. Judging by LocalCalculatedMember and LocalCalculatedSet, these classes now derive from a base that declares an overridable Heirarchy property. They also drop their IHierarchy implementations. Level has to follow suit, or it will not slot into the same collections and code paths. I retype the fields, the constructor parameters and AttributeHeirarchy to Heirarchy, and I unqualify the navigation return types. Heirarchy becomes Overrides so the base-class contract is satisfied.

I could keep IHierarchy and just change the types. But the sibling classes drop those clauses in the same sweep, and it is probably meant to go away. Leaving the clauses on Level would keep a dependency the other classes no longer have. I remove them, keep the property names and bodies, and so leave callers that read these members directly unaffected. The misspelled IsVisble stays as it is. Renaming it is a separate matter, and LocalCalculatedMember already spells it IsVisible. Whether any caller still reaches Level through an IHierarchy reference needs a look, because such code would stop compiling.

DimensionUniqueName, HierarchyUniqueName and HierarchyDefaultMember read through the Heirarchy property. Once the type changes, they depend on the new hierarchy type exposing Dimension.UniqueName, UniqueName and DefaultMember. The navigation properties likewise rely on it exposing Dimension, Cube, Database, Server and Client. I should confirm those members exist with compatible types. The AttributeHeirarchy lookup keeps its rule that a failed lookup returns Nothing and is not cached, so it is retried on the next access. Only the element type changes.

In the Members getter, the local m starts as Nothing. I initialise it from mvarMembers so the getter begins from whatever the level already holds. Probably this avoids handing back Nothing, or rebuilding, on a path where no search condition applies. I need to re-read the rest of that getter to be sure that using an existing collection as the starting point does not double-add members or bypass the search-condition filtering.

Other files have to line up. The hierarchy type must accept Level, most likely through the new Levels collection, which takes a Heirarchy and adds Level items. The base class must declare Heirarchy as overridable, and any code that built Level from a Primary.Hierarchy must pass the new type. A test should build a Level from a hierarchy and assert that Heirarchy, Dimension, Cube and the unique-name properties return the parent's values. It should confirm that AttributeHeirarchy returns Nothing for an unknown name and resolves correctly once the name matches. It should also check that Members returns the level's existing members rather than Nothing.